When the client export fails partway, for example because the client XML cannot be written, Processar reports the error and stops, but the partly written export folder stays behind. It should be cleaned up so that nothing from a failed run ends up in the next package.

Right now ProcessarCliente wraps the client export in try/catch blocks. On an exception each catch reports "Erro: " plus the message through OnHistoricoExportacao and rethrows, so Processar never builds the package. Nothing removes the files already written to the temporary export folder, though. A later run could pick that leftover content up, and the existing test has to delete the folder itself afterwards. I mean to call ApagarTemporario in both catch blocks, after the history event and before the rethrow. That keeps reporting and propagation as they are and only adds the cleanup. It still needs a look whether ApagarTemporario can itself throw, because that would hide the original exception.

The method comment should say that partly written files are deleted. The test Exportacao_XmlDeClientesNaoGravado_ProcessarFalha creates a directory named excliente.xml so the write fails. It should still expect an ArgumentException whose message starts with "Falha ao gerar o XML.". It should then assert that the export folder no longer exists, in place of deleting it by hand, and its summary should mention the cleanup.